The application's location properties build paths by gluing on hard-coded backslashes. This covers the catalogs folders, the executable folder, and the Plugins, KDDll and lang folders. The writable-check for the network catalogs folder does the same. These paths should use the platform's own directory separator so they resolve correctly wherever the code runs, including under the test runner.

Separately, the check for whether the app sits under Program Files goes wrong when a Program Files environment value is empty. An empty prefix matches every path, so the app is reported as installed there. An empty value should simply not count.

Today the environment properties concatenate literal separators. Location appends "\\" to the directory of the executable. PluginLocation appends @"Plugins\" to that, and KDDll and lang locations append @"KDDll\" and @"lang\" to PluginLocation. The two CatalogsDir getters add "\\" to the ini values, and the writable probe for CatalogsNetDir writes and deletes catalogsNetDir + @"\test.txt". All of this assumes Windows separators. New tests in the project build files under LangLocation and PluginLocation, and the DLL loader compares against a Plugins/KDDll/kd.sdk.dll fragment. So these strings need to agree on one separator, and the platform's separator is the natural choice.

I keep the trailing-separator contract, because callers probably concatenate file names directly onto these properties. For the nested folders I use Path.Combine on the parent and the folder name, then append Path.DirectorySeparatorChar. Path.Combine copes with the parent already ending in a separator, which Location and PluginLocation do, so no doubled separator appears. For the ini-driven catalogs dirs I only swap "\\" for Path.DirectorySeparatorChar. I leave their behaviour otherwise alone, so a value that already ends in a separator still gets a second one, as it does now. The test file probe gets the same treatment. The DLL loader in another file must use the same Path.Combine fragment and separator so its kd.sdk fallback still matches what KDDllLocation produces. Its rooted-path check belongs with this change too and probably wants Path.IsPathRooted rather than looking for a colon or a UNC prefix.

The Program Files check lowercases environment-derived folders and tests appLower.StartsWith on each one. For progFilesX86Lower and progFiles64Lower it only guards against null. If either value comes back as an empty string, StartsWith("") is true for any path, and the method returns true for an app installed anywhere. I switch those two guards to !string.IsNullOrEmpty so an empty value is skipped rather than matched.

Tests should pin down a few things. LangLocation and PluginLocation must end with the separator and nest correctly, so a language file written under LangLocation is found by the translation helpers. Removing the test file must leave PluginLocation cleanly deletable. For the Program Files check, a test should show that an empty x86 or 64-bit value no longer makes an arbitrary path count as being under Program Files. That may need a look at how those values are obtained, to see whether they can be injected.